Dialog results are checked against the bare number 1 in many places, such as after the area chooser returns. The meaning "user confirmed" is hidden, and the same literal is copied across many controls. The checks should state that they mean confirmation, with no change in behaviour.

In this control, the add-row and edit-area handlers open ChooseAreaWindow through this.DoModal with a ChooseAreaParams object. They return early unless the result equals 1, the value that means the user confirmed the dialog. The same literal appears in many other controls across the project, around other modal windows, with both == 1 and != 1. Some comments even spell out "returns 1 on confirm", which shows the number is not self-explanatory. I'll compare against the named IDOK instead. It probably comes from a Win32-style dialog convention where IDOK is 1, but I still need to check that it is reachable from these controls and that its value really is 1. Otherwise the early-return behaviour would change.

I'll swap the literal only and leave the comparison direction and the early returns as they are, so cancel still leaves the area list untouched. The leftover comments that mention "1" in other controls also need a look. A test should confirm that cancelling the area dialog adds or changes nothing, and that confirming still applies param.area.